The destroy-sequence methods in EnemyX5LargeMarimo, and GenerateSaitamaBonus, all store their freshly instantiated objects in a local named `obj`. That name does not tell a reader whether the object is a fadeaway destroy effect or the Saitama bonus enemy. This class is long and repetitive, and the name makes it harder to scan. I want each local to be named after what it holds. Behaviour must stay exactly the same: same positions, animator speeds, sort orders, coin settings and sounds. The only goal is readability for whoever maintains these boss destroy sequences next.

Right now there are three destroy-mode routines, driven by counterDestroyMode03, counterDestroyMode02 and counterDestroyMode01. Each one instantiates fadeawayEnemySky on certain counter ticks. It then positions the object, sets the Animator speed on all but the final tick and sometimes the SpriteRenderer sortingOrder to DESTROY_EFFECT_SORT_ORDER, and fills in coinCountBase, coinRangeMin, coinRangeMax and coinPicture on the FadeawayEnemy component. The final tick also calls setParam(6f, 1.5f) on FadeawayEnemySky. GenerateSaitamaBonus instantiates enemySaitamaBonus, parents it to the boss, and places it 1.2 units below. Every one of these locals is called `obj`.

The problem is purely one of naming. `obj` is generic enough that someone skimming the nine near-identical blocks, plus the bonus method, has to look back at the Instantiate call to learn what the variable is. The blocks differ only in small values, such as speed 2f versus 1.2f, coin base 2, 3 or 4, and SILVER versus GOLD. So the reader's attention should go to those values, not to figuring out what the object is. I'll use `fadeaway` for every fadeawayEnemySky instance and `saitamaBonus` for the bonus enemy. Both names match the prefab fields they come from.

The code itself suggests a larger refactor. The three destroy routines are nearly copy-paste: the mode03 and mode02 blocks use the same thresholds and values, while the mode01 block has its own thresholds and values. A helper that takes the offset, speed, sort order and coin settings would remove most of the repetition. I'm deliberately not doing that here. It would change the structure of code that controls timing and coin drops, and a rename should be trivially reviewable. Consolidation can follow as a separate step once the names read well. I also won't touch the differences between blocks, such as some branches setting sortingOrder and others not, or mode01 using UnityEngine.Random.Range while the others use rnd.NextDouble(). Those may be intentional, and changing them would alter behaviour.

On edge cases, every local is declared inside its own if/else-if branch, so reusing the name `fadeaway` in each branch cannot clash. The name must not shadow a field, though. fadeawayEnemySky and enemySaitamaBonus are the prefab fields, and I should check that the class and its EnemyLarge base do not declare a member called `fadeaway` or `saitamaBonus`. If one did, the local would shadow it silently. The existing comment in GenerateSaitamaBonus about parenting to the boss and appearing 1.2 units below stays accurate, so it remains as is.

Nothing else needs to change. These are method locals, so no subclass, prefab or serialized field depends on their names, and Unity serialization is unaffected because no field is renamed. Call sites of GenerateSaitamaBonus and the destroy routines keep the same signatures.

For verification, a compile is the main check. Beyond that, a play-mode check of a boss destroy sequence in each mode would confirm the same effects appear on the same ticks (5-tick and 20-tick cadences, then the final burst at 100 or 150). It would also confirm the same coin types drop and the bonus enemy still follows the boss from 1.2 units below. An automated test, if one exists for these enemies, should assert the FadeawayEnemy coin settings and sort order of spawned objects per tick rather than anything about variable names.